In the geo sound list dialog, the first sound row appears one row-height below the top of the scroll panel, leaving an empty gap. The rows should start flush at the top, with each following row stacked directly beneath.

While building the list, each row panel is added to scrollPanel first and only then positioned. Its RelativePosition y is set to scrollPanel.Controls.Count times panel.Size.y. Because the count already includes the panel just added, the first row gets Count = 1 and lands one row-height down. Every row after it is shifted by the same amount. The existing comment even describes the offset as if it were intended, but it is the source of the gap. The simplest fix is to subtract one from the count so the first row sits at zero. I would rather do that than move AddControl after the positioning, because ZOrder and Width are also set right after adding. The comment needs rewriting to match.

One thing still needs a look: whether scrollPanel can hold children other than these rows, such as a scrollbar or a leftover template. If so, Count - 1 would still not be a clean row index. It also needs checking that old rows are cleared before the list is rebuilt. A test should confirm the first row has y = 0 and the nth row has y = (n-1) times the row height.